The selection shop has a shop switch strip, but nothing checks that it behaves correctly. The strip should show the selection shop as the checked entry and the lantern mall as unchecked. Pressing the lantern mall button should open the lantern shop in the selection shop's place. The selection shop should close, and the lantern shop should return to the selection screen, not to the selection shop. A regression in any of this would strand players in the wrong window.

The only code change is one new test. The existing lantern shop tests already pin down one route: after opening the lantern shop from the adventure flow, the lantern shop's PreWndID is ui_adventure. The selection shop route has no coverage. The selection shop is opened with ShowUISync on top of ui_selection, with ui_selection as its previous window. It carries a MallSwitchControl, and that control presumably decides which checkbox to check from the window it lives in. When the lantern button is clicked, it should swap windows and keep the selection shop's previous window. I haven't re-verified that logic here. The test will tell me whether it holds, and if it doesn't, MallSwitchControl or the lantern shop opening path needs a look.

The test loads static data and creates a main player so the windows can build. It then shows ui_selection and ui_selectionshop and waits two frames with TestUtil.Frames. It finds the switch under the selection shop window and asserts that SelectionShopBtn's UICheckboxExtern is checked and LanternMallBtn's is not. Next it sends OnClick to LanternMallBtn, the same way NGUI would, and waits two frames again. Finally it asserts three things: the lantern shop is showing, the selection shop is not, and the lantern shop's PreWndID is ui_selection. That last check is the key edge case, because the back navigation must skip the closed shop.